The owner class's public field for the tooltip position is misspelled `tooltopLoc`. The typo is confusing, because it sits right next to `tooltipText`, and it makes the field hard to search for. The field should be spelled correctly everywhere it is declared and used, and tooltips should keep showing exactly where they do now.

When the pointer hovers over a widget's input or output area, this file sets `owner.tooltipText` to the port name. It also sets `owner.tooltopLoc` from `getInputPos` or `getOutputPos`. The owner's draw code then passes `tooltopLoc.X` and `tooltopLoc.Y` to `DrawString`. Nothing is broken at runtime. The field is simply misspelled, while its sibling `tooltipText` is spelled correctly, so anyone grepping for "tooltip" misses it.

The fix is a plain rename to `tooltipLoc`. I have to change the declaration in the owner class, the read in the tooltip drawing code, and the two assignments in this file. Any other reference anywhere in the project also needs a look, so the build has to compile cleanly. Keeping an alias or a property with the old name would only carry the typo forward. In the same drawing method I'll also rename the vague `xBrush` to `backgroundBrush`. There is no behaviour to test beyond the build. A quick manual hover over a port should show the tooltip at the same position as before.